In the story lists, pictures show up unpredictably. In the vertical list, some rows appear with only a title and no thumbnail, so the picture cannot be tapped. In the horizontal recommended list, some cards show only a title. Which rows lose their picture seems to vary from one run to the next. Separately, when an ad row appears between stories, a separator line goes missing either under the ad or under the story. Every row and card should always show its picture, and both the ad row and the story row should have their own separator line.

Right now the vertical list and the horizontal card list build a picture only if `CachedImage.InvalidateCache(item.image, CacheType.All, true).IsCompleted` is true at the moment of the check. `InvalidateCache` returns a task, and the code never awaits it. So `IsCompleted` only reports whether the invalidation happened to finish synchronously. When it did not, the whole block that creates the `CachedImage` is skipped. In the vertical list, that row then has no picture and no tap recognizer on the picture, although the title can still be tapped. In the card list, the card shows just the title. This is a race, not a rule. That explains why the missing pictures vary.

The fix is to keep the invalidation call but stop using its completion state as a condition. I call `InvalidateCache` and then always build the image. The existing braces stay as a plain block, so the body is unchanged. I am not awaiting the task. That would mean making the list-building method async and handling its callers, which is a bigger change than this bug needs. The edge case is that the `CachedImage` may start loading before invalidation finishes, so a stale cached copy could appear now and then. That is still better than a missing picture. If it turns out to matter, the callers can be changed to await later.

The separator bug has a simpler cause. The ad branch adds `stkGridLine` to `stkAd`, and the same view is added again below the story row. A Xamarin.Forms view can have only one parent, so whichever add runs last takes the line and the other row loses it. I give the ad row its own new `StackLayout` with a `BoxView`. I use padding 10 on the left and right, color `#ebebeb`, height 0.5, and fill options. I still need to check these against how `stkGridLine` is built, so the two lines look the same. An alternative is a small helper that creates separators. I am keeping it inline because this is the only second use in the file.

Nothing else in the file needs to change for this. The comments at both image sites also need rewriting, because they currently describe the conditional behaviour. A test should check that every item in both the vertical and horizontal lists gets a `CachedImage`, and that rows in the vertical list have the tap recognizer on the picture. The result must not depend on invalidation timing. For a list that contains an ad slot, the test should check that the ad container and the following story row each hold a separator, and that no separator view instance is shared between them.